The soffit-of-deck-member result container is out of step with the rest of the app. Warnings and errors sent during a soffit calculation are probably not reaching its result section, and the design-valid flag on the shared soffit business object is only written back under a preset that has nothing to do with this screen. When the user works in the soffit preset, the flag stays stale. The container should pick up the warning and error messages the rest of the app sends, and record validity whenever the soffit preset is active. It also has to keep compiling against the reshaped localized-text helper.

The constructor of userControlSODMResultContainerViewModel unregisters and registers several Messenger subscriptions, two of which matter here. The first is the SODM calculation result under "SODMCalculationCompleted". The second is the RandomErrorMessage handler "OnRandomErrorMessagesReceivedInResultSection", which sits under MessengerRegistrationContext.Default. The design-validity block later in the file sends a RandomErrorMessage named "DesignValid" through Utilities.SendWarningsAndErrorMessages. It then writes CalculationResult.IsDesignValid on SoffitOfDeckMemberLogic.Instance._soffitOfDeckMemberBusinessObject, setting it false in the first branch and true in the second. Both writes happen only when Globals.Default.SelectedDesignPreset equals DesignPresets.CustomDesign.

That preset check is the real bug. This view model exists for the soffit screen, so the shared object's flag should follow the result when the soffit preset is selected, not a custom-design preset. I'm switching both checks to DesignPresets.SoffitOfDeckMember. The new Hnom SODM view model already gates on that same value, and elsewhere the presets are being renamed (RectangularSlab, TopOfDeckMember, BaseMounted). I still need to look at whether CustomDesign survives the enum changes. The comment above the first check still says "custom design preset", and it probably deserves a look so it doesn't mislead.

On the messenger side, the error handler registered under the Default context. Warnings and errors are probably published under a dedicated context, which is presumably what SendWarningsAndErrorMessages uses. If so, the result section never hears them. I'm moving both the Unregister and the Register to MessengerRegistrationContext.WarningsAndErrors, and they have to match. If the unregister stayed on Default while the register moved, every rebuild of the view model would stack another handler. I'm keeping the idea of unregister-then-register in the constructor rather than adding a separate teardown, because the rest of this file and its neighbours follow that pattern. I still need to confirm which context the sender actually uses.

Other files now bring in LocalizedTexts with using static, which suggests it has become a static class rather than a namespace. This file has to follow, or references like LocalizedText.ValidText won't resolve. While touching the usings, I'm also dropping imports that look unused here: the SoffitOfDeckMember business-object namespace, Shared.UserControls, and MainWindow.Base. The build will tell me if any of them was actually needed. SODMProperties.ALL becoming Default in the 3D view model is unrelated to this file's logic.

A test should pin down three things. First, with the soffit preset selected, a valid result sets IsDesignValid to true on the shared object and an invalid one sets it false. Second, under any other preset the flag is left untouched. Third, a RandomErrorMessage sent through SendWarningsAndErrorMessages reaches OnRandomErrorMessagesReceived, and constructing the view model twice does not deliver that message twice.